The message boxes on the SNTP, Time and HTP tabs end their lines with a bare line feed. A Windows TextBox does not show that as a line break, so status and error lines run together on one line. Every message line should end in a proper Windows line ending so it shows on its own line.

The form writes its status lines into the message TextBoxes with AppendText and ends each with "\n". This covers "[Info] Set Local Clock", the "[Error] {0}" lines, "No Server Specified" and the offset and delay figures. A Win32 TextBox only breaks lines on "\r\n", so these messages pile up on one line. The details path already calls Replace("\n", "\r\n") on GetDetails() for the same reason, which suggests the fix. I could add that replacement at every append site or wrap AppendText in a helper. Writing "\r\n" straight into each format string is simpler and keeps each site readable. I also need to check the HTP and Time handlers beyond the spots I've gone through, and any other place that still emits a bare "\n".

The tests assert the exact text of the message box, so they change with the code. In this Time test file, SyncAndSetAfterFetchSetTheClock expects "[Info] Set Local Clock\r\n" and the short-reply case expects "[Error] Short Reply\r\n". The daytime regex has to match "\r\n" after both the Local Clock and the Server Response lines, keeping the ^…$ anchors. That pins down "\r\n" endings on both daytime lines, though in .NET `$` still lets the output end with one extra bare "\n". The HTP and SNTP test files need the same updates.